The save-query popup on the results-entry query configuration page is not covered by any test. Nothing checks that saving the selected stepped query as a private query works, that the saved query returns the same samples as its source, or that deleting it removes it again. Without this coverage, regressions in the save/run/delete round trip can ship unnoticed.

ResultsEntryQueryTests already drives QueryConfiguration.aspx through WebSiteTests.Browser. It logs in as ADMIN, selects a node in SteppedTreeView by posting an __EVENTTARGET under the Dialogue prefix, and checks sample numbers such as AA00001 in the returned HTML. The SaveQuery.aspx popup is not exercised anywhere, so I'm adding a single end-to-end test in the same style. Separate unit tests would not work here, because the flow depends on server-side selection state carried between requests. First I select "sel|0_0", which is probably the first query under the shared branch. Then I post the popup with a name, a description, the "optForMe" radio value and image-button coordinates for btnSave, and assert the exact alert text that confirms the save.

Next I reload the configuration page and select "sel|1_0", which should be the first entry under the private branch. The assertions should pin down three things: the node is labelled "My pending", it returns AA00001 just as the source query did, and clicking btnDeleteQuery removes the label while "Pending samples" is still listed. That last check guards against a delete that wipes the wrong query. The control IDs under WebSplitterRightPen are guesses from the page structure and still need a look. The test also assumes the private branch starts out empty.